In the task-processing confirmation screen, the field that holds the deserialized task response is called mPageControl. That name says nothing about what the object carries. It is the user's pending decision: the chosen action (Tempdata2), the remark (Tempdata1) and the application details, passed in through "jsonresult". Readers have to trace the code to learn this, and the same misleading name turns up in the follow-on result screen. The field should be named for what it is, so the screen is easy to follow. Behavior, displayed values and the data handed to the next screen must stay exactly as they are.

This activity reads the "jsonresult" extra in OnCreate and deserializes it into an OBTaskProceed_Resp stored in mPageControl. The object is then used three ways. It fills the label list with appName, taskStatus and refId from obTaskAppDetail, plus Tempdata2 as the action and Tempdata1 as the remark. It supplies memo and actionTaken in the request sent to the back end. Its ToString output is passed along as "jsonresult2" to MyTaskProcessThree. Nothing about the object controls the page. It is the decision the user has made and is confirming, so the name mPageControl sends a reader looking for layout or navigation state that does not exist.

I want to name it mDecision. The existing comment already describes Tempdata2 and Tempdata1 as the chosen action and remark, and the result screen builds its action and remark display from "jsonresult2", which is this same object. Matching that, MyTaskProcessThree is getting the same cleanup. There its "jsonresult" response becomes mProceedResp and the value it reads from "jsonresult2" becomes mDecision, and the unused-looking mAuditCity and mLinker fields go away. Using mDecision on both sides of the hand-off means a reader can follow the decision across the two activities by one name.

I considered renaming the Tempdata1 and Tempdata2 properties themselves, since those names are the real source of confusion. They belong to OBTaskProceed_Resp, though, which is a JSON-deserialized type that is probably shared with the service contract. Renaming them could change serialization and affect other screens. A field rename in this activity is local and carries no risk.

The rename has to cover every use of the field: the assignment from the deserialized "jsonresult", the null check on obTaskAppDetail, the five label entries, the memo and actionTaken initializers, and the PutExtra for "jsonresult2". If any one is missed, the build fails rather than silently misbehaving, because the old name will no longer exist. The intent keys "jsonresult" and "jsonresult2" must stay exactly as they are, since MyTaskProcessThree reads them by those strings. The finish-and-forward flow and the 1001 identifier handling are untouched.

There is no new logic to test. What matters is that behavior stays the same. A check should confirm three things: the confirmation screen still lists the same label/value pairs for a given "jsonresult" payload, the outgoing request still carries memo equal to Tempdata1 and actionTaken equal to Tempdata2, and the "jsonresult2" extra passed to MyTaskProcessThree still serializes the same object, so the result screen keeps showing the chosen action and remark.